Choosing a style in the hit-nail list opens the hit-nail sound form directly. It should instead go through the shared game loading screen, like the other modes, so the chosen style's MIDI and music files are ready before the round starts.

Today the click handler in UIHitNailListForm stores the style name, MidiFileUrl and MusicFileUrl in GameEntry.Data.Cache. It then opens UIFormId.UIHitNailSoundForm with a pooled BaseParams carrying the two URLs as strings. I want the list to hand off to UIGameLoading with exactly the same parameters, MIDI URL first and music URL second. The loading form then owns fetching and can move on to the game. I prefer this to teaching the sound form to load files itself, because it keeps one loading path for every mode.

The catch is that the loading form must know to continue into the hit-nail game rather than another mode. That probably comes from the cache or the new CurrentHitNailData and its HitNailCourseType, which I still need to check. The result form's return path now closes UI_HitNailGame and reopens UI_HitNailList, so the ids have to line up end to end. A test should confirm three things. Picking a style opens UIGameLoading with both URLs in order. The hit-nail game follows once loading finishes. Leaving from the result form lands back on the list.